The lookup converters that turn numeric IDs into display labels name their result variable `text1` or `obj`. Sibling converters already use `vBezeichnung` and the project's v-prefix style. The names should be consistent so the converters read alike and stay easy to maintain.

This converter starts a local `text1` with a single space as the fallback label. Inside the try it finds the entry in MListLohnartQSTAusscheidungAuslandtageTyp by ID via FindIndex. If the index is non-negative it copies the Bezeichnung into `text1`. It returns `text1` from both the try and the catch. The name says nothing about what the variable holds. Other converters in the namespace already call the same fallback-and-result variable `vBezeichnung`.

I'll rename the local to `vBezeichnung` and update all four uses. I could restructure instead, for example using FirstOrDefault as some siblings do, but that risks changing behaviour. A pure rename keeps the null, non-numeric, not-found and exception paths returning " " exactly as now. The same rename is needed in the other converters still using `text1`. Those holding the ElementAtOrDefault result in `obj` get `vEintrag`. Nothing outside the method references the local, so no callers change. A test only needs to confirm the outputs are unchanged: a known ID gives its label, and an unknown ID or null gives " ".